The Facebook credential check uses misleading local names. The access token sits in a variable named as if it were a refresh token, and the Graph validation URL is named after Apple, which looks like copy-paste from the Apple check. The names should say what the values are, without changing how the check behaves, so the next reader isn't misled.

This method reads "FacebookUserId" and "FacebookAccessToken" from SecureStorage. It returns Revoked if either is empty. Otherwise it builds a Graph URL from the id and token, and returns Authorized when the response body contains the stored id as its "id" field. The locals are PascalCase and named wrongly: FacebookRefreshToken holds an access token, and AppleValidationUrl points at Facebook. Someone reading this could go looking for refresh-token logic or Apple handling that isn't there.

I'm only renaming, to camelCase names that match what the values are: userId, accessToken and validationUrl. The storage key strings stay exactly as they are, because other code probably writes those keys, so any change there needs a look first. The URL, the empty-value checks, the substring match and the catch path that reports Unknown all stay the same. Nothing outside this method refers to locals, so nothing else has to change. Any existing tests should still cover the same cases: a missing id or token gives Revoked, a matching id gives Authorized, a mismatched id gives Revoked, and a failed request gives Unknown.